When the notifier is disposed while a refresh is running on another thread, disposal can race with the refresh. The dictionary of message cookies can be changed during enumeration, or new notification messages can appear after the notifier is gone and never be hidden. Disposal and refresh need to be mutually exclusive, and no refresh work should happen after disposal.

The refresh path already takes `_syncRoot` so that concurrent refreshes don't interleave. It reads `GetIncorrectProducts(_clientRepository)` and adds or hides cookies in `_messagesCookies`. `FreeManagedResources`, however, walks `_messagesCookies.Values`, disposes each cookie and clears the dictionary without taking the lock. A refresh running on another thread can therefore change the dictionary during that loop. A refresh that starts just after disposal can also put a fresh cookie into an already-cleared dictionary, leaving a visible message that nothing will ever dispose.

My fix is to wrap the disposal body in the same `lock (_syncRoot)` and set a `_messagesFreed` flag inside it. The refresh then checks that flag first thing under the lock and returns early. Taking the lock alone would stop the enumeration race but not the late refresh, which is why the flag is needed too. I prefer the flag over checking a general disposed state because it is set under the same lock that the refresh reads it under. I still need to check whether anything else touches `_messagesCookies` outside the lock. A test should dispose the notifier, then trigger a refresh with incorrect products present, and assert that no new message is shown. It should also run refresh and dispose concurrently and check that no exception occurs and every cookie ends up disposed.